In the IAP tests, the test that builds an empty vg_IAPManagers after a store has been started only clears the static m_StoreController. The static m_StoreExtensionProvider from the earlier store stays set, so the second manager may see leftovers of the old store. Both static fields should be cleared in that test too, the same way the constructor clears them, with the reset logic kept in one place.

The IAPTests constructor loops over "m_StoreController" and "m_StoreExtensionProvider" and sets each static non-public field on vg_IAPManagers to null through reflection, so every test starts with no store. The test that calls StartStore, checks for "OnInitialized: PASS", and then makes an empty manager with Scene.Make does its own reset mid-test. That reset nulls only m_StoreController, so the extension provider from the first store survives into the empty manager's run. That is inconsistent with the constructor and could let state leak between the two managers within one test.

I'll move the loop into a static helper, ForgetStore, with a short comment that the store controller is static, which is why it has to be forgotten. Both the constructor and the mid-test reset will call it, so the list of fields lives in one place. Adding the missing field inline instead would leave two copies to keep in sync. Nothing outside this file needs to change. If a field name changes in vg_IAPManagers, GetField returns null and the helper fails in both places, which is the right signal. The empty manager test should still collect its init-failure reasons as before, now starting from fully reset static state.